The dashboard "addPart" call accepts any numeric tab ID. An admin can therefore attach a part to a tab that belongs to another admin. The call should add a part only to a tab the calling admin owns. A non-numeric tab ID should still add nothing.

Today addPart on the dashboard page parses tabId, and when it is numeric it inserts a row into solveren.DashboardParts with that tab and the URL. The URL is stored HTML-encoded, as the existing test shows with "&amp;". I don't see anything that ties the tab to the admin making the request, so a tab created for someone else is accepted. The related pages are being tightened in the same way: alert profiles, configuration profiles and the RA client actions now refuse objects from another scope. The dashboard tabs need the matching ownership rule. I want the insert to depend on the tab belonging to the current admin. A separate lookup plus an early return would also work, but it risks drifting from the insert. A non-numeric ID still has to be a silent no-op.

The existing test already covers the owned tab and the "first" case. I'll add a second tab created for another admin (Tab(2, "Theirs")) and call addPart on it. The test should show that DashboardParts still contains only the single row for the admin's own tab. That row must keep the encoded URL, so the call on the other admin's tab leaves no trace. I still need to check how Tab assigns ownership, and whether other tab or part endpoints such as removal or reordering need the same check.